Order code that dates transactions from the open financial batch refers to the shared batch collection by its bare name, so it may resolve to the wrong symbol or fail to build. It should point unambiguously at the shared collection, keeping the dating behaviour unchanged.

Today this block checks FinancialBatches.Exists for BusinessContext.OrgId and OrgUnitId. If a batch exists and its BatchTypeCode is not "ADJUSTMENT", it sets .TransactionDate to that batch's BatchDate. Otherwise it falls back to App.ServerDateTime.Date. The name FinancialBatches is unqualified. Probably another FinancialBatches symbol in scope now makes it ambiguous or binds it to the wrong thing. The same pattern appears in the reversal, transfer, cancellation-fee and OrderMaster code, so every site needs the same treatment.

I could add an Imports alias or rename whatever clashes. I prefer explicit [Global].FinancialBatches at each use instead. It is visible at the call site and does not depend on file-level imports. The brackets are needed because Global is a keyword. Each site keeps its existing form, whether the default indexer or .Item, and the comparison logic stays as it is. A test should pin down three cases: a non-adjustment batch open gives the batch date, an adjustment batch gives the server date, and no batch gives the server date.